A private helper in the device panel code is named with a typo: "Dispaly" instead of "Display". It makes the method harder to find by search and looks careless. The name should be spelled correctly, and the panel's behaviour must stay exactly the same.

The method that walks the device buttons via _EnumDeviceButtons and applies a DeviceButton.DisplayMode to each is called _SetDispalyMode. It is private, and the visible caller is the code that adds a group box to devicePanel_ and then runs RecalculateGroupBoxWidth. The misspelling causes no fault today. It only hurts readability and searchability, because anyone grepping for "_SetDisplayMode" will skip over the declaration.

I'll rename the declaration and the call site together to _SetDisplayMode and leave the signature and body alone, so behaviour can't change. Because the method is private, other files shouldn't reference it. I still want to search the project for any remaining "Dispaly" spelling, including reflection strings or comments, before I call the rename complete. No new test is needed. A successful build confirms the call site resolves, and existing display-mode behaviour should stay as it is.